Text (and now XML) output tables still check the table operation against IPTableNode.OP_NEW_RECORD. The operation codes elsewhere use the shared database row-operation values. So "create new record always" should be recognised with the common insert code. Without that, text targets may write nothing.

TextLogTable offers one table operation, "Create new record always". It is listed in TEXT_TABLEOPS under IPTableNode.OP_NEW_RECORD. The write path maps and inserts a row only when myTblNode.getOp() equals that same constant; any other op returns null and writes nothing. The operation values are moving to the shared DBEnums row-operation codes, probably including the profile and the table node. If they are, a node set to insert no longer matches OP_NEW_RECORD, and the text target silently skips every record. The new XmlLogTable inherits this class, so it would fail the same way.

I'll switch both the option table and the comparison to DBEnums.ROW_INSERT, so the UI entry and the check always agree. Introducing a local alias instead would keep the two numbering schemes alive. Other uses of OP_NEW_RECORD still need a search. A test should confirm that a text or XML target node set to ROW_INSERT returns one primary key and writes a row, and that other ops return null.